When a Web Add-in's task pane opens on a machine that is not running macOS, the pane shows its fallback message saying the WKWebView host only works on macOS. The empty native web view host is still shown, though, and it covers that message. Under X11 it appears as a black box. Users see a black rectangle where the explanation should be. On non-macOS hosts the pane should show the add-in title and a readable fallback message, with no empty native surface over it. An end-to-end UI test should also cover the whole path from installing an add-in to opening its pane.

OfficeAddinHostPane checks OperatingSystem.IsMacOS(). On any other OS it turns FallbackText on, sets its text to the WKWebView-only notice, and sets HostStatusText to "非macOS環境". It never touches AddinWebView, the MacNativeWebViewHost, which stays visible. Off macOS that control has no web content to show, but it still takes up space as a native window. On X11 it paints as a black box over the fallback text. The message is therefore set correctly but cannot be seen.

The simplest fix is to set AddinWebView.IsVisible to false in the same non-macOS branch that already shows the fallback. I could instead teach MacNativeWebViewHost to hide itself, or leave its native handle uncreated, on other platforms. The pane is the place that already decides fallback versus real host, so keeping the visibility choice beside FallbackText keeps that logic in one spot. The macOS path is left alone.

For coverage I want an Avalonia headless test that follows what a user does. It writes a minimal manifest.xml with a Document host and a DisplayName of 校正パネル and installs it through OfficeAddinManager.InstallFromFile, just as the add-in management dialog's "追加" does. It then creates a new document from the start screen, switches to the アドイン tab, and clicks the 校正パネル button in AddinButtonsPanel. It asserts that AddinHostPane is visible, that AddinTitleText shows the display name, that FallbackText is effectively visible, and that AddinWebView is not visible. Checking IsEffectivelyVisible on the fallback, and not just IsVisible, makes sure no hidden parent hides it. The headless runner is probably not macOS in CI, so the test pins down the fallback branch. On a Mac it would go down the real-host path instead, which is worth keeping in mind.

The installed add-in persists through OfficeAddinManager, so the test has to call OfficeAddinManager.Remove with the add-in's Id at the end. That stops other tests from seeing a leftover ribbon button. The test file also needs using directives for DaldeTix.Core.Addins and DaldeTix.Mac.UI.Platform.